In CPlayerTitleSys, the loops in SortTitleMap and in the method that looks up a title's sorted index walk the per-mode lists of m_sortedTitleMap through a variable just called "list". That name says nothing about what the lists hold. It makes both loops harder to read and review. The loop variable should say it holds one mode's title ids, with behaviour unchanged.

Both loops iterate m_sortedTitleMap.Values. In SortTitleMap, each value is a List<int> of title ids for one mode, sorted through SortFunc on the results of GetTitleDataByID. In the index lookup, the method calls SortTitleMap and then scans each list for the id. It returns the position in the first list that contains it, and it returns 0 both for index 0 and for an id it never finds. The generic name "list" hides that these are a single mode's title ids, which matters because the lookup's first-match behaviour depends on there being several per-mode lists.

I'll rename the variable to modeTitleIds in both loops and leave the logic, the comments and m_titleMapKeyList alone. This is a local rename, so nothing outside these two methods changes. No new test is needed. Any existing checks on sort order and on the returned index should still pass unchanged, including the case where a missing id returns 0.